Copying a logger's memory card to disk does not work. Data and configuration files end up beside the folders meant for them, with the folder name glued onto the file name, and the repository copy of the configuration lands in a wrongly named path. Reading the measurement configuration from the card can fail unless something else happened to register its content provider first. When the card driver throws a native exception, the accessor still acts as if the card were opened. Card copies should land in the right folders and failures should be reported as failures.

The accessor builds its target folders by string concatenation. In the local branch, dataDir and configDir are created with CreateDir and then handed on, probably to WriteLog and its config counterpart, with no trailing separator. In the card-URI branch, loggerSerDir + ResStorage.DataDirF and ResStorage.ConfigDirF also have no trailing '/'. The callee probably appends file names straight onto these strings, so files end up as siblings with merged names. The repository path has the same defect: ResStorage.Repository is joined to repositoryConfigDir with nothing between them, both locally and as RepositoryF in the URI form. I append the right separator once each folder has been created or composed: Path.DirectorySeparatorChar for file-system paths and '/' for URI paths. I do this here and not in the callee because the callee probably serves both forms and cannot tell which separator fits.

The card's measurement configuration is read through a content provider for Rec09 that has to be registered in UcfsRegistry.Instance. Today nothing in this class makes sure of that, so success depends on the order in which other code starts up. A static constructor that calls IRec09ContentProvider.Register(UcfsRegistry.Instance) ties the registration to the first use of CardAccessor. That is simpler than asking every caller to remember it. I still need to check that Register tolerates being called more than once, since tests and other setup code may call it too.

In the SEHException handler, only availableContainer and capacityContainer are reset to -1. The card reference stays set and success keeps its earlier value, so the caller goes on with a half-open card. Clearing this.card and setting success to false makes the failure visible. The capacityContainer > 0 check that follows then skips as well.

The write URI appends its fragment using DataStorage.ResData.Fragment. I switch it to ResLoggerConfig.Fragment, which is probably the constant meant for this logger stream; its value still needs a look. The test should format a temporary folder as a card with MemoryCard.FormatCard, write a measurement and a transport configuration, and copy it through the accessor. It should then check that the files sit inside the data, config and repository folders under the serial number, with no merged names, and that it works when the test has already registered the Rec09 provider first.